In the client shell and the code around it, such as the soft phone view, bare references to `App` no longer reliably reach the shell's configuration `App` class. The name probably collides with another `App` that is now visible, which makes the code ambiguous or binds it to the wrong type. These calls set the main form, read the application data and error monitor, check identity and licences, and track whether the application is closing. Every such call should reach the shell's configuration `App` without ambiguity, so the code builds again and behaves exactly as it does now.

The main shell form reaches application-wide state through the simple name `App`. In its setup it calls `App.SetMainForm(this)` and hooks `RestoreStarted` and `RestoreComplete` on `App.Configuration`. It takes the `ErrorMonitor` table from `GetApplicationData()` and decides whether the alarm and RSS controls are visible from `App.GetIdentity().EmployeeSupervisorLicense`, `App.UsingSiteBasedSecurity` and `App.IsEnterpriseUser()`. `Initialize` assigns `App.Settings` and subscribes to `App.StateUpdater.MediaTimeChanged`. The system-command handling sets `App.IsApplicationClosing` to true on `SC_CLOSE` and back to false when `CloseApp` returns `Cancel`. The profile-upgrade path reads the current profile's `LocalFileName` or `ProfileUID` from `App.GetPrincipal()` to build the command line.

All of this relies on `App` resolving to the class under `WinForm_Applications.ClientShell.Configuration`. That fails as soon as a second type or namespace called `App` becomes reachable by the same lookup. I can't fix this in one spot, because the usage is spread across the shell's partial files and into `jaltaRen.WinForms.SoftPhone`, where the mini phone view calls `App.MonitorManager` and `App.GetIdentity()`. So every use has to say which `App` it means.

I will write out `WinForm_Applications.ClientShell.Configuration.App` at each call site. In `jaltaRen.WinForm_Applications.ClientShell`, and in `jaltaRen.WinForms.SoftPhone`, the leading `WinForm_Applications` is found by walking up to `jaltaRen`. The same text therefore works in both places without a `global::` prefix. A per-file `using App = ...` alias would be shorter. But a type declared in an enclosing namespace probably takes precedence over a compilation-unit alias, so the alias might not get around the clash, depending on where the other `App` lives. Full qualification avoids that question. It costs long lines, but each call reads unambiguously.

The edge cases are the places where `App` is written to rather than read, namely `App.Settings` and `App.IsApplicationClosing`. Both the set and the reset of the closing flag must reach the same static. Otherwise the cancel path would leave the real flag stuck at true. Event subscriptions need the same care, because a handler attached to the wrong `RestoreComplete` or `MediaTimeChanged` would simply never fire. I also need to confirm that no nearer scope declares its own `WinForm_Applications`, which would hijack the qualified path. The other file that uses `jaltaRen.Application.Data.Configuration` shows that `Configuration` is also a namespace segment elsewhere. Starting from `WinForm_Applications` keeps the path away from that.

The same rewrite has to cover every other file that still says `App.`. That includes the partial file with `CheckDataMiningAccess`, `DefaultProfileLoadAction` and the enterprise connection handling, the ribbon file with `ConfigureSiteBasedSecurityControls` and `ErrorMonitorRowChanged`, and the soft phone view. Missing a single call would either keep the build broken or, worse, bind quietly to the other `App`. A project-wide search for the bare identifier is the check I'll rely on.

The first thing a test should pin down is that the solution compiles. After that, behaviour should be unchanged. The alarm and RSS controls should show under the same license and site-security conditions. Cancelling close should leave `IsApplicationClosing` false. Rows added to the error monitor should still trigger the link through `ErrorMonitorRowChanged`. A profile with `ProfileVersion` below 1 that is not the default profile should still produce the upgrade command line with either `/file:` or `/profile:`.